The recycle list scroll shows items with the wrong prefab once more than one prefab type is in use, and horizontal padding moves the content the wrong way compared with vertical padding. Each stored group of items should be drawn with the prefab it was created with, switching prefabs should never mix items into another group, and the X padding should behave like the Y padding.

Two problems here. When the start bounds are computed, BoundY subtracts m_PaddingY but BoundX adds m_PaddingX. That pushes the horizontal start outward rather than inward. It should subtract like the Y axis. The larger problem is how m_PrefabList and m_PreObjectList are built. When the prefab changes, the new Prefab goes into m_PrefabList right away, before the previous m_ObjectList is flushed. That happens even when the current list is empty and will not be stored. The other place that stores m_ObjectList into m_PreObjectList adds no prefab at all. So the two lists drift apart and groups get paired with the wrong prefab. Also, if the current list is already stored, switching prefab appends the new items to that stored list.

I'll make m_PrefabList grow only together with m_PreObjectList, recording the outgoing m_Prefab at the moment its list is stored. When switching prefab: if the list is already stored, I start a fresh list; if it is non-empty and not stored, I store prefab and list as a pair; an empty list is kept for the new prefab. Only then do I assign m_Prefab. Tests should check that a prefab sequence such as A, B, A keeps both lists the same length with matching entries, that an empty switch adds nothing, and that X padding shifts inward.